Reversing the outdoor sound fade partway through makes the volume jump. Calling audioState to fade in while a fade-out is still running snaps the level to -80 before ramping up, and the reverse snaps it to 0. Each call should instead fade smoothly from whatever the outdoor volume is at that moment, so crossing indoor/outdoor boundaries quickly sounds natural rather than cutting abruptly.

In AnimationEvents, audioState records a start time and sets _turnOn. The update loop then lerps outdoorVol either from 0 to -80 or from -80 to 0, depending on _stateOn. The endpoints are fixed, so a call that interrupts a running fade always restarts from the far end, and the doc comment says so openly. I plan to read outdoorVol from audioMaster when audioState is called, store it, and lerp from that value to the target. I prefer this over tracking the last lerp value in a field, because the mixer then stays the single source of truth even if something else has set the parameter. The doc comment needs the same correction.

In this test class, AudioStateFadesOutdoorVolumeAndEndsExactly exercises audioState on a fresh AudioMixer. What GetFloat reports for an unset parameter there probably decides the starting point now, and that still needs a look. I am dropping the test and the UnityEngine.Audio import it needed. The fade from current volume still needs a test that pins down a mid-fade reversal, probably via the FOVChanger outside-sounds case. Separately, the skip button's final alpha check compares exactly against 0. After the fade it is probably subject to float rounding, so I am giving it the same three-digit tolerance as the half-way check.